In the manager diary alert block, the manager's email address and SMS number sit in variables whose names differ only by letter case or a doubled letter from the variables that hold the message bodies: strManagerEmail versus strmanagerEmail, strManagerSMS versus strManagerrSMS. A comment is needed just to tell them apart, and it is easy to pass a body where an address is expected. The names should make plain which value is a recipient and which is a message. The mail and SMS sent to managers must not change.

At the moment GetContactDetails fills strManagerrSMS, strmanagerEmail and strmanagerName with the manager's number, address and name. ConstructDiaryDataOnce fills strManagerEmail and strManagerSMS with the email and SMS bodies. After that, SendMail is called with strmanagerEmail as the recipient and strManagerEmail as the body, and SendMessage gets strManagerrSMS and strManagerSMS. It works, but only because every argument position happens to be right. One slip of case would send a body to an address field, and C# would still compile it because both are strings.

My fix is to rename by role. The bodies become strEmailBody and strSMSBody, and the contact fields become strManagerEmail, strManagerSMS and strManagerName. I considered keeping the current names and making the comment stronger. I rejected that because the comment only describes the trap and does not remove it. I also want to keep the capitalised strManager* names for the contact details, since they match strManager and ManagerID already in this block, and give the bodies the new names. The explanatory comment shrinks to a short note on which variable holds what.

The behaviour must stay exactly the same. When recCount is above 1 and the email body is not blank, the body is wrapped in "Dear " plus the name and ends with "Regards," plus AccountName before it is sent. Otherwise a non-blank body is sent as it is. An SMS goes out only when its body is non-blank. I need to check the argument order of every call against its parameters: GetContactDetails takes SMS, then email, then name, and ConstructDiaryDataOnce takes the subject, then the email body, then the SMS body. Since the old and new names overlap, each reference must be mapped by role, not by a blanket find-and-replace.

A test should pin down that for a manager with more than one diary record, SendMail gets the contact address as recipient and the salutation-wrapped body as message. It should also show that SendMessage gets the number as its first argument and the SMS body as its second. Other blocks in the file may use the same confusing names and probably deserve a look, but this change is limited to this block.